The share component's static accessor has the unclear name `sic`, unlike other singletons such as `ChanceAdManager.Instance`. Rename it to `Instance` so callers read consistently. The header comment and every caller need to follow, or the project will stop building.

Right now `ShareInstance` keeps a public static field `sic`, and `Start` sets it to `this` before looking up the ShareSDK component on the same game object and wiring its handler. What `sic` stands for is unclear. The results screen calls `ShareInstance.sic.ReadlyShare()` right after checking `ChanceAdManager.Instance.IsChina()`, so the two styles sit side by side. Other singletons in the project use `Instance`, and I'll follow that. I'll keep it a plain public static field set in `Start` rather than turning it into a property or adding lazy lookup. That leaves behaviour unchanged: the field is still null until `Start` has run.

Renaming a public field breaks every reference to it, so I'll update the call in `ResultsGui` and the file's header comment, which names the static field. I still need to search the project for any other `ShareInstance.sic` uses, including scenes or scripts that reach it by reflection, since a missed one shows up as a compile error or silently fails. No logic changes, so a clean compile plus one share from the results screen should show the China path still reaches `ReadlyShare`.